When a record has an empty rn, it falls back to a value derived from its dn. For dn values whose last segment has a slash inside square brackets, this goes wrong. For example, "sys/cdp/inst/if-[eth1/1]" produces "1]" when it should produce "if-[eth1/1]". The result is a broken rn on write and after load, and interface-style objects get misnamed. The fallback should take the last slash outside brackets as the segment boundary. The fix applies on both read and write, here and in the sibling record types that share the rule.

Today both WriteXml (under WriteXmlOption.All) and the "rn" case in the attribute-reading loop replace an empty rn with Regex.Replace(dn, "^.*/", ""). That greedy pattern removes everything up to the final slash of any kind. So a bracketed segment such as "if-[eth1/1]" is cut inside its brackets, and we get "1]". The comments here openly describe that truncation. I want a pattern that still consumes up to a slash, but only one at bracket depth zero. I'll use a .NET balancing group: walk over non-bracket characters, push on "[" and pop on "]". The (?(d)(?!)) conditional then forbids finishing while a bracket is still open. Because the repetition is greedy, backtracking lands on the last top-level slash. I'm keeping the pattern inline as a regex replacement rather than writing a hand-rolled scanner. That keeps each call site a single expression, and the same rule is repeated across many record types.

Edge cases: a dn with no top-level slash has no match, so it is returned whole, as a dn with no slash at all was before. Unbalanced brackets probably fall back to a shorter or no match, and a test should check that. The comments describing the bracket truncation must go. The same substitution applies in every sibling type. Tests should pin down "sys/cdp/inst/if-[eth1/1]" giving "if-[eth1/1]", "a/b/c" still giving "c", and that the load path behaves the same as the write path when dn precedes rn.